Several test classes each need a loopback port that nothing listens on, so the driver keeps retrying its connection. StartTests builds one inline and PlatformTests keeps its own private helper, which duplicates the code. Give the tests one shared way to get such a port.

In StartTests, the retry test opens a TcpListener on loopback port 0 and reads the assigned port. It stops the listener and passes that port to Configure so the driver logs "Reconnecting in 2 s". PlatformTests does the same thing in its private DeadPort helper, which it uses for the restored-devices tests. The two copies can drift apart, and every new test that needs a closed port would probably copy the code again.

The Harness is already shared by all these tests, so I'll move the helper there as a public static DeadPort returning the port as a string. The StartTests call site becomes one line, and PlatformTests no longer needs System.Net or System.Net.Sockets, which move to the Harness file. One limit stays as it is: another process could bind the port between Stop and the driver's connect attempt. That is the same risk the current code has. No new test is needed. The StartTests retry test should still see the retry log and then come online once the real port is configured.